When the text tool is active and the page is left on the browse tab, the text thumb is still looked up and scaled around its centre, and that lookup sets the text cursor. The browse view should show its own cursor, so this scaling should happen only on the design page.

Today, when GraphicToolbarState.Current() is DRAW_TEXT and the element that TypeDictionary creates for MouseInputState.Current() is a DrawTextThumb, the code sets its RenderTransformOrigin to the centre so the thumb follows the sheet's zoom. This check does not look at which page owns the control. If the page sits on the browse tab with the text tool still chosen, the code still fetches the thumb, and according to the comment that fetch sets the text cursor. The browse view then shows the text cursor. I only want the zoom fix on the design page, so I'll first require DataContext to be a DesignPageViewModel.

That check has to come before the Create lookup in the condition. C# && evaluates left to right and stops early, so the Create call that sets the cursor never runs off the design page. If it came after the Create lookup, the cursor side effect would still happen. Putting the test inside the body would have the same problem. A test should check that on the browse tab with DRAW_TEXT active the cursor does not change, and that on the design page the thumb is still centred.